The connection page checks the repository URI a user types in, but the test class covering the page only exercises its history of recent values. Nothing verifies the URI check itself: that a well-formed https or http address is accepted with the right host and port, that an address without a port yields no port, and that an unsupported scheme or a malformed host part is rejected with the matching result. Regressions there would go unnoticed.

Today the test class only covers the page's history of recent values. Its constructor installs a throwaway preferences store under the temp folder when ClientEnvironment.CurrentApplicationPreferencesStore is null, and the readers are then called the way the page calls them. The URI validation goes through RepositoryUtils.ParseRepositoryURI, which returns a RepositoryParseResult and hands back the host and port through out parameters. Nothing here calls it.

I want one data-driven theory rather than a test per case, because the inputs differ only in the string and the expected outcome. The cases: an https URI with an explicit port, expecting NO_ERROR with host "host.example.org" and port 9443; an http URI with no port, expecting NO_ERROR with port -1; an ftp scheme, expecting INVALID_URI; and "https:/host:9443/ccm" with a single slash, expecting INVALID_HOST_PART. The out values only mean something on success, so I compare host and port only when NO_ERROR is expected. That way I do not pin down whatever the parser leaves in them after an error. This needs the com.ibm.team.repository.common import for RepositoryUtils and RepositoryParseResult, and the class summary should now mention the URI checks too.

I also drop the private TempStore and the constructor that installs it. The URI theory does not need a preferences store. Before I finalize, I still need to confirm that the existing history tests do not depend on that constructor. They may rely on a store already being configured elsewhere. If nothing sets ClientEnvironment.CurrentApplicationPreferencesStore before they run, they could fail or behave differently depending on test order, so that setup needs a look.